When a scan job saves each page as its own file and writes an index file for every file, only one index file survives. With the index file name set to "idx" and overwriting allowed, the second page's index file lands on the same name and replaces the first, so the first page's index data is lost. Each saved file should get its own index file: the first keeps the plain name and the next gets the numbered name, for example "idx.csv" and then "idx(1).csv".

In the output job's index-file writing, the final name is built from `usedFileNames.Contains(fileName)`. If the base name has been used before, it gets a "(o)" suffix, unless `isDescendingOrder` is set or `o == 0`. Otherwise it gets the plain extension. The comment above that line already says the second "idx" file should become "idx(1).csv". The problem is what gets recorded afterwards. The code adds `f`, the full name with its extension, such as "idx.csv". The lookup, though, uses the bare `fileName` "idx". The set never holds what the check asks for, so every file gets the plain name. With overwrite turned on, each index file silently replaces the one before.

The smallest fix is to record `fileName` instead of `f`, so that what is stored and what is looked up are the same key. Changing the check to look for the extended name instead would be circular, because `f` is built from the result of that check. It would also mean testing the plain name plus the extension, which is the same thing said in a roundabout way. I keep the existing `isDescendingOrder || o == 0` rule as it is. Which number the second file gets still depends on `o`, so the test should confirm that it gives "(1)" here.

The test scans two pages to JPEG, with the index set to EVERY_FILE, OTHER_DIRECTORY, file name "idx", CSV type, and overwrite enabled. Overwrite has to be on, because otherwise some other collision handling could hide the bug. The test registers `IndexFileService` and a string service that simply returns the key. It then asserts that the index folder holds exactly "idx.csv" and "idx(1).csv", sorted by name length so the order is fixed. I put the setup in a helper that takes the file type, so other index formats can reuse it later.